The MailChimp wrapper's dictionary type, MCDict, takes two type parameters, but every dictionary the API returns is keyed by strings, such as member email addresses in the per-email AIM report. Writing MCDict<string, ...> everywhere is noisy, and it implies that other key types make sense when they never do. I want MCDict to take only the value type, with string keys implied. Public members like EmailStatsAIMAll.Data and its constructor should use that form, and the report should deserialize, compare and hash exactly as it does today.

Right now EmailStatsAIMAll keeps its per-email report data in the field dataByEmail, typed MCDict<string, MCList<Campaign.ReportData.EmailAction>>. It is serialized under the data member name "data" and exposed through the Data property and the constructor. The record's structural hash and its two equality paths also spell out that full closed type. They pass it as the type argument to GenericHashWithComparerIntrinsic, GenericEqualityWithComparerIntrinsic and GenericEqualityERIntrinsic. So the two-parameter form appears six times in this one type.

The cause is the shape of MCDict itself. MailChimp returns JSON objects, and their keys are always strings, so the key type parameter carries no information. It only widens the surface for misuse. I plan to change MCDict elsewhere in the project to take a single value type parameter with string keys fixed. That is the real change, and this file has to follow it.

A type alias would only hide the redundancy, and C# cannot alias an open generic anyway. I would rather the type say what it is. A derived class that fixes the key would leave the two-parameter form usable, and it would add a second name for the same idea. Making MCDict single-parameter is simpler. Here that means updating the field, the Data property, the constructor signature, and the explicit type arguments in GetHashCode and both Equals overloads.

Those explicit generic arguments are the easy part to miss. They have to name the new closed type exactly, or the code will not compile. Everything else in these members stays the same. The hash still starts from 0 and mixes dataByEmail first and then totalCount, using -1640531527 and the shift-combine. Equality still compares totalCount before delegating to the dictionary comparison, and the null and type checks are unchanged. The DataMember name "data" and the CompilationMapping indices 0 and 1 also stay. Other records that hold MCDict, and whatever deserializer or converter builds MCDict instances, probably need the same edit and still need a look. Anything that reflects over MCDict's generic arguments expecting two of them would need a check too.

A test should deserialize a sample AIM "all" response with at least two email keys. It should then assert that Total matches and that Data is keyed by those email strings, each holding the expected EmailAction list. It should also build two EmailStatsAIMAll values from equal data and assert Equals and GetHashCode agree. Finally, it should confirm that a difference in either totalCount or the dictionary contents breaks equality.